When a tool window in the screen editor package is shown with no application open, it is meant to hide itself. Today that hide is done from a freshly started background thread, which calls into Visual Studio's shell off the UI thread. That can fail silently or behave unpredictably. The hide should still happen after the show notification finishes, but on the UI thread, consistently with the other packages.

Right now the show handler finds the frame through FindToolWindow with the fixed window GUID. If the frame exists and m_IsClosing is false, it sets the flag and starts a new System.Threading.Thread running CloseToolWindow. CloseToolWindow talks to shell services and the window frame, and those are UI-thread objects. A worker thread calling them is fragile. Its doc comment says any exception is swallowed and m_IsClosing is left set, so a failure off-thread means the window never hides and no later show tries again. What I need is to defer the hide past the current notification, not to run it in parallel. Queuing CloseToolWindow with ThreadHelper.Generic.BeginInvoke gives that: it runs on the UI thread after the handler returns, and it doesn't block the way a synchronous Invoke would.

The m_IsClosing guard keeps working as before, now stopping a second queued hide rather than a second thread. The comments about threads need rewording to match. The alarm and settings packages use the same pattern and get the same treatment. A test should show that repeated shows with no application open queue only one hide and that the frame ends up hidden.